When a mix's inputs are refreshed, the network (Dante) sub-header stays visible even after every network input has been hidden. It should show only while at least one network input slider is visible, so an empty network section isn't left on screen.

The refresh loop walks _danteInputs and sets each slider's Visible from _coreDriver.GetInputVisible. Whenever a slider is visible, it also sets _danteHeader.Visible to true. Nothing ever sets the header back to false. Once any network input has been shown, the header sticks, even if a later refresh finds no visible network inputs. This also covers a model configured with no Dante inputs at all.

The simplest fix is to reset _danteHeader.Visible to false just before the loop and let the existing "any visible slider" branch turn it back on. I could instead count visible sliders and assign the header once after the loop. But the reset keeps the current structure and reads the same as the comment, which I'll update to say the header stays hidden when no slider is visible. An empty _danteInputs then leaves the header hidden. A test should refresh with inputs visible, hide them all, refresh again, and expect the header to be hidden.